The chart update for an option combination group crashes whenever the spread point cache has data but the implied-volatility cache is still empty. The export is also wrong: it pairs IV rows with spread rows by list position, which misaligns them once the two caches differ in length, and its lookup slows down badly as the caches grow. The update should tolerate an empty IV cache, and the export should pair rows that share a timestamp.

Today, once the PS cache is known to be non-empty, the update reads GroupIVPointCache.Last(), which throws on an empty sequence. The IV cache can be empty even when spreads exist. Points are built only when all three IVs are present, so a partial quote adds nothing. I'll switch to LastOrDefault() and set LastIVX only when an entry exists, so an empty cache leaves LastIVX at its current value and nothing throws. In the export loop, each IV row finds its spread row through IndexOf(item) and then indexes GroupPSPointCache at that position. IndexOf returns the first equal entry, so the loop is quadratic. Position-based pairing also breaks when the caches hold different numbers of entries, and the direct index can probably run past the end of the PS list.

Every point of one update shares a single DateTime.Now, so X is the real join key. I'll look up the spread row whose first point's X equals the IV row's X, skip null entries, and leave out IV rows that have no match. The existing psItem null check already handles a missing match. A dictionary keyed by timestamp would avoid the linear search, but a FirstOrDefault scan is simpler and at least fixes the mismatch. Two rows from separate updates could in principle share a timestamp, and then the first one wins. The comment on the shared timestamp needs to say the export matches by time, not by position. Tests should cover an empty IV cache alongside a non-empty PS cache without throwing, caches of unequal length exporting correctly paired rows, and an IV row with no spread being omitted.